Resizing the pie chart region by dragging its corner only grows or shrinks the pie by the smaller of the two size changes, so the region does not end up at the size the user dragged to. Corner resizing should fit the pie to the requested size. During the drag, the chart should draw cheap placeholders and then return to full rendering.

Today the Size setter takes the smaller of the width and height deltas, adds it to canvas.PieDiameter with a floor of 40, and calls UpdateSizes. That is the whole resize. The chart does not fit the requested box, and every drag step redraws the full chart. I want the canvas to do the fitting. The region should hand it the target size minus Gap and InputHeight, since those belong to the input below the chart. The canvas can then lay out the pie and switch PerfEnhanceOnResize on. Keeping the delta arithmetic in the region cannot account for the legend and titles. That is probably why it never fit.

Because the canvas may finish later, I am pulling the layout half of UpdateSizes into a LayOut method and wiring it to a canvas LayoutChanged event, so that the region re-places the input once the fit settles. A test should drag the corner by 80 in each direction. It should check that placeholders are on, that the diameter grows by more than 40, and that the height lands within 10 of the target. Then it should check that placeholders switch off after a pause and a paint.